In the example scene, tapping a polygon base slot should open that slot's unit screen. A second tap on a unit row should assign the unit to the slot. Today the screen has no rows to show, so the slot-assignment flow can't be exercised end to end.

The example setup keeps a table from screen type to a setup action that wires the parts a prefab would normally carry. Examples are TaskScreen, which gets its ContainerManager's `_itemPrefab`, and DronesScreen, which gets its upgrade child. PlatzSlotUnitScreen has no entry. The screen inits its unit rows, probably through a container manager, so it currently has nothing to fill. I'll add an entry that puts a ContainerManager on the screen's object and sets its `_itemPrefab` to the PlatzSlotUnitItemView prefab. I'm adding the component rather than calling GetComponent as the TaskScreen entry does, because this screen probably doesn't carry one here. That still needs a look. I fully qualify the types with `global::UI.Polygon.Platz` so they can't clash with names in the Example namespace.

This works only alongside other setup. The scene needs the PlatzSlot objects with colliders and event triggers, the click handler on a canvas, the camera manager, and the slots numbered at init. The test should tap the polygon button, then "tap PlatzSlot1", then "Second". It should check that ScreenType.PlatzSlotUnit is seen and that a SetBaseSlotCommand is sent.